The selected power-ups for a battle are stored under the power-up's own id, but the rest of the system now expects the generic item id. Because of this the battle power-up panel shows the wrong icon and name, or shows nothing. Power-ups chosen in unit selection should be stored so they display correctly.

Right now `SetData` in `SelectionUnits` builds `Heap.selectedPowerUps` by passing `p.power.id`, the power-up's own id, as the `UserItem` item id. Downstream, the renderer will convert `item.itemId` back to a power-up id through `ItemService.Instance.GetItemCustomIdByItemId`. That means the stored value has to be the generic item id, not the power-up id. To fix this, I look up the entry in `ItemService.Instance.items` whose `customId` matches `p.power.id` and store its key. If nothing matches, `FirstOrDefault` on the dictionary returns a default pair with key 0. That is a quiet fallback, not an error, so it probably needs a look.

The multiplayer test fixture also builds a `UserItem` directly with item id 1. It now needs the item id that maps to the intended power-up, which is 5. A tutorial test should check the whole path. It should open `SelectionUnits`, run `HasPowerUps` for power-up 1, and expect the repair kit icon, its name and its count to appear.